When a grid is edited in the designer, changing a column's Title through the property grid does not reach the IDE preview grid (IDEGridControl), unlike GroupBy, which does. The preview should show the new title right away, even after a column has been destroyed.

The existing test destroys the first column, settles the host, and changes GroupTemplates[0].GroupBy through TypeDescriptor. It then checks that the IDE grid drops column1, keeps only column2, and carries the new GroupBy value. So group template edits already reach IDEGridControl. Column property edits probably do not, or they are lost when the IDE grid is rebuilt after the destroy. The syncing path in the editor needs a look to confirm whether Title changes raise a change notification that it handles. I want the Title edit to be mirrored the same way GroupBy is, not patched into the IDE grid as a special case.

In the test, I set Title on grid.Columns[0] through TypeDescriptor right after the GroupBy change. That column is column2, since column1 was already destroyed. I settle once and assert that ideGrid.Columns[0].Title equals "Renamed". Doing this after the destroy pins down that the mapping from design columns to IDE columns is still right once the indices have shifted.